When one scanned QR code carries several tickets, the logins do not reliably end up right. The tickets are handled at the same time rather than one after the other, so the account list shown after the scan can be missing an account, and the first account can end up with the wrong project number. A scan that holds two tickets should, after it finishes, list both accounts. Each account should keep its own project. For the first account in the test case that is 4711. Failures inside a ticket login should also reach the page's normal error handling.

Today SetProjektnummerUndTicket is declared async void. Every caller starts it and moves on without waiting. That includes GetTicketData, which is synchronous, and the loop over multiQRCode.deserializedData.items, which calls GetTicketData once per item and passes i == anz as the last flag. It also includes the other scan path that splits the code into array, and the PNR_anstehend branch in OnAppearing. For a single ticket this mostly goes unnoticed. For a code with several tickets, each login is kicked off while the previous one is still running.

I think that is the cause of the wrong result. The logins overlap, so the one flagged as last can finish before an earlier one. Any shared state the logins touch can be overwritten by whichever ticket gets there later, which probably explains the first account losing its project. The MainThread.BeginInvokeOnMainThread block right after the loop also runs before any of the logins are done. The list it leads to can therefore miss accounts. A further problem is that an async void method's exceptions never reach the caller's try/catch.

The fix I want is to make SetProjektnummerUndTicket return a Task and await it at every call site. GetTicketData then becomes async Task as well, since it has to await the login. The loop awaits each GetTicketData in turn, so the tickets log in strictly in sequence and the last flag really marks the last one to complete.

I could instead guard the login with a semaphore, or count finished logins before refreshing the list. Both keep the fire-and-forget calls and just add bookkeeping on top, and neither fixes the lost exceptions. Awaiting gives ordering and error propagation together, and it matches how the method is already written internally. The cost is that a slow ticket delays the next one. For a handful of tickets per code that is fine.

Beyond the loop, the array-based scan path needs an await on each of its four calls, including the branch that returns right after. The OnAppearing call for AppShell.PNR_anstehend needs one too. Each of these enclosing methods has to be an async context for the awaits to compile, so I need to check their signatures. That also means the ErrorLogger catch in OnAppearing can now see failures from that login. The branches of GetTicketData that match neither field order stay as they are. SetProjektnummerUndTicket keeps its own try block, so its internal handling should still apply first, and I'll check what it catches. One thing to confirm is that nothing else in the project still calls SetProjektnummerUndTicket or GetTicketData without awaiting. A leftover call would compile but quietly bring back fire-and-forget.

The phone test in LoginPageTests should pin down the two-ticket case. It keeps the screen returned by Scan and, when a second name is given, polls with "wait 1" up to 10 times until the second account's Portal button appears. It then asserts that the first account's button is present too. It also opens KontoBearbeiten and then Informationen, and asserts that the label xPnr shows 4711. That checks the first account kept its own project instead of being overwritten by the second ticket.